The enemy HP and gold calculations are hard to read and review. The two methods hold their intermediate values in variables called num, tmp and tmp2, so anyone tuning the balance formulas has to work out from context which value is the running result, which is the enemy's level at the current floor, and which is the level at the border floor where the growth curve changes. I want these methods to read clearly, with names that say what each value means. The computed HP and gold must stay exactly the same for every floor, boss or not.

Today GetEnemyHP works like this. It divides the floor by enemy_hp_interval and adds one, then adds bossLevel when the floor is at or past bossFloor. It also works out the same interval-based level for enemy_hp_border_floor. At or below the border it uses scale times growthA raised to the current level, plus base. Above the border it multiplies growthB raised to the border level by growthC raised to the levels past the border. It then applies a random spread and a boss adjustment when the floor is a multiple of enemy_hp_base_div. GetEnemyGold follows the same pattern with the gold parameters and multiplies GetEnemyHP by a linear factor in the level. In both methods the values are named num, tmp and tmp2. The names carry no meaning, so a reader has to rebuild the formula in their head just to check an exponent like tmp - tmp2.

The fix is a pure rename: num becomes hp or gold, tmp becomes level, tmp2 becomes borderLevel. With those names the second-segment HP formula reads as growthB to the border level times growthC to the levels past the border, and that is the actual design intent. I'm not pulling the shared "floor divided by interval plus one" logic into a helper, even though the HP and gold methods repeat it. That would change structure and not just naming, and the aim here is a change a reviewer can confirm as behaviour-neutral at a glance. The Japanese comments already mark the segments and the boss-floor case, so they stay as they are.

Because only local names change, every arithmetic step has to stay the same. The long integer division on level and borderLevel stays, and so do the casts to int on the interval values. The boss bonus is still added only to level, not to borderLevel. The comparison stays floor <= enemy_hp_border_floor. The random call keeps its order, so the number of random draws does not change. The gold method's second segment still uses borderLevel, not level, which means gold growth stops at the border apart from what HP contributes. I keep that exactly as it is. One thing to watch: the parameter hp of GetBossHP, and the call GetBossHP(floor, hp), now share a name with the local in GetEnemyHP. They are in different methods, so there is no shadowing conflict.

Nothing outside these two methods needs to change, since locals are invisible to callers. The signatures and return types stay the same.

A test should pin the outputs against the current implementation. HP draws from UnityEngine.Random, so the test should seed Random.InitState to the same value before each call, or check GetBossHP and GetEnemyGold ratios instead. Useful floors to cover are the border floor itself, the floor just after it, a multiple of enemy_hp_base_div, and a floor at or past special_boss_floor. Those are the spots where a swapped name, such as using level where borderLevel belongs, would show up.